Users whose edits should be checked against ownership and access rules are being waved through. The update path returns early whenever the config lookup for the updating user comes back non-null, including when it comes back empty. Only users who actually have a matching config entry should skip the access check.

In the update path, once UpdatedBy differs from the record's CreatedBy, the code queries DTO.Config for an entry keyed on obj.UpdatedBy. It returns the current record whenever the result is not null. DTO.Config probably returns an empty list rather than null when nothing matches, so the early return almost always fires. The UserData lookup that follows, which walks the session user and their ParentID chain, is then never reached. The real condition is whether at least one row matched, so I'm changing the test to require both non-null and Count greater than zero.

The same null-only pattern appears across many sibling model files, in both forms. Some use "!= null" to return early, and others use "== null" to enter the permission branch. I'm fixing them all to treat an empty list the same as null. Tests should pin down three cases: an empty config result must fall through to the UserData check, a non-empty result must still return early, and a null result must behave like an empty one.